When a learner connection finishes, the control shows a "complete" icon and resets to no status two seconds later. If a newer status arrives in those two seconds, the reset wipes it out. A newer status should stay on screen.

In the completion branch of the status handler, the control hides the progress bar and shows "Complete.png". It then awaits Task.Delay(2000) and unconditionally sets ConnectionStatus to LearnerConnectionStatus.None. The existing comment already admits the flaw. The await yields, so a Reconnect or another status can be assigned during the delay. When the delay ends, None overwrites that newer status. Setting None re-enters the property-changed callback, which hides the text, spinner and icon, so the newer status vanishes from the UI.

The smallest fix is to compare the current ConnectionStatus with the status this handler was invoked for, and to reset only if they still match. I prefer this to cancelling the delay with a token, because it needs no new state. One edge remains: if the same completion status is set again during the wait, the first timer still clears it early. That case seems acceptable. A test should set the completion status, then set Reconnect within the two seconds, and check that ConnectionStatus is still Reconnect after the delay. A second test should check that None is applied when nothing intervenes. I'll also update the comment.